When a project contains a coded workflow class declared outside any namespace, for example a `Process : CodedWorkflow` class in the global namespace, generating the workflow runner code (the `ExtensionRunWorkflowFile` generation type) does not produce code that parses cleanly. The generated source should be valid C# that still refers to the workflow class, whether or not the class sits in a namespace. This matters because rootless projects and simple scripts often skip a namespace, and invalid generated code breaks the user's build or editor experience.

When the generator builds the runner compilation unit, it walks the workflows. For each one that is an `ICodedWorkflowWithEntryPoint`, it passes that workflow's `Usings` straight to `AddUsingsToCompilation`. My guess is that a workflow class with no namespace adds an empty string to that collection. If so, the output gets a using directive with no name, and a syntax tree built from it reports diagnostics. The fix is to drop null or empty entries before they reach `AddUsingsToCompilation`. I would rather filter at that call site than change how `Usings` is filled. Other consumers may rely on the collection as it stands, and checking that would take more digging. A filter here is local and does nothing when every entry is a real namespace.

To test this I need to generate code with a given feature setup, because the runner output likely depends on `ICodedWorkflowFeatureProvider`, for example library-as-service v2 and async invoke with assembly name. So I'll let the test helper `CodeGenerators` take an optional feature provider and register it in the service locator when one is given. A small stub class returns the chosen flag for both feature queries. Existing callers pass nothing and stay as they are.

The test is a theory that builds a rootless project. Its `project.json` points `main` at a `Process.cs` holding a global-namespace `CodedWorkflow` class with a `[Workflow]` `Execute` method. It requests `ExtensionRunWorkflowFile` generation and checks three things: the response succeeds, the code still mentions ` Process(`, and `CSharpSyntaxTree.ParseText` reports no diagnostics. For now I only cover the v2-off case. The theory shape makes it easy to add the v2-on case once I've confirmed that path handles the rootless class too.